In the `Link` method, which ties a planned occurrence to an external Revit instance, the local variables have meaningless names (`occurrence1` and `flag`). This makes the method hard to read and review. Give them names that say what they hold. Behaviour must stay exactly the same.

`Link` resolves the incoming `IAmPlannedOccurrence` through the resolver. It then casts `syncManager` to `SyncDataManagerBase<Occurrence>` and calls `WriteKeyData`, returning false if that fails. When the article's user permission is limited, it stores an IFC GUID derived from the `RevitInstance` UniqueId through `ifcGuidPersister.StoreInDb`. The problem is readability only. `occurrence1` sits next to the parameter `occurrence`, so a reader has to work out which one is the resolved domain object. `flag` says nothing about what succeeded.

I'll rename `occurrence1` to `resolvedOccurrence` and `flag` to `keyDataWritten`, and update every use in the method. The comments already describe the control flow well, so they stay. I'm deliberately not restructuring anything else. The cast on `syncManager`, the unchecked cast of `instance` to `RevitInstance`, and the single-element array are left as they are, so that this stays a pure rename with no change in behaviour. The method returns the same values and makes the same calls in the same order. No other files are affected. Existing tests of `Link`, if there are any, should pass unchanged, and no new test is needed.